Several test classes each repeat the same start-up ritual: log out any session left over from an earlier test, then start the app host. The copies are worded differently and could drift apart. Starting logged out should be one shared step that every test uses the same way.

In this test the start-up logs out through the ILoginService from Splat's locator, if one is registered, and then calls AppHost.Start. The comment explains why: a session left by an earlier test would carry the start on through pages of its own, and the test expects to wait past InitializationPage and then log in with a freshly registered email. The same two steps with the same reasoning appear in several other test classes. Some of them resolve the service through local helpers such as Get or Service instead of Locator.Current directly. I want one helper on the existing TestUser class that logs out and then starts the host, and every caller should use it.

The null-conditional has to stay, because the service is probably not registered before the first start. The helper keeps the synchronous Wait on Logout. Each caller keeps its own wait for InitializationPage, since the timeouts differ. In one class the removed import of the Shared.Interfaces namespace may have been used only for ILoginService. TestUser's file needs that namespace to be available. Tests should still show that a prior login doesn't leak into the next start.